The dialog for copying a custom OP row is hard to read because its fields have cryptic one-letter names. There is one for the preselected currency and one for the id of the source OP row, and a flag for whether the source has levels is called `rowsCount`, which sounds like a number rather than a yes/no answer. Please rename these, including the constructor parameters, so each name says what it holds. Behaviour must not change: the same currency is preselected, the same row is copied, and variants, levels, prices and models are copied exactly as today.

The dialog keeps two private ints, `idM` and `idO`, both defaulting to -1. The constructor fills them from parameters with the same names and also puts `nazev` into `txtNazev`. `idM` is used once, when `cbMenaKod.SelectedValue` is set after the currency combo is bound, so saving without changes keeps the source currency. `idO` feeds the `@pId` parameter twice. The first time is in the INSERT…SELECT that copies the OP row with the new name, currency and log columns. The second time is when `checkBox1` is checked and the query reads from `OP_vs` by `idParent`. Later, a local `rowsCount` holds `dtOPLevel.Rows.Count > 0`. For each variant, it decides whether models are copied per level or as a single model row.

None of this is broken. The problem is readability. `idM` and `idO` only make sense if you already know the domain, and `rowsCount` reads like a count, so a maintainer could easily misread `if (rowsCount)`. I want names that carry the meaning. `idMena` is the currency, in line with `cbMenaKod` and `@pIdMena`. `idOP` is the source OP row id, in line with the `[OP]` table and `@pId`. `jsouLevely` ("there are levels") makes the boolean read as a question. Czech names fit the surrounding identifiers such as `txtNazev`, `dtOPLevel` and `idNewVs` better than English ones would.

I'm renaming the constructor parameters as well as the fields. This keeps the `this.idMena = idMena` pattern clean, and the signature then documents itself at the call sites. I considered adding comments to the old names instead, but the class summary already explains `idM` and `idO`, and the names are still opaque wherever they are used. Renaming the identifiers is the cheaper fix. That summary mentions the old names, so it should be brought in line, or at least checked, so it doesn't point at identifiers that no longer exist.

The rename has to be complete inside the file. Every use of the two fields and of the local flag must change together, or the code won't compile. The compiler will catch a missed reference, but it won't catch a wrong pairing, so I'll check that the currency field still goes to `SelectedValue` and the row id still goes to both `@pId` bindings. Outside the file, callers that pass the constructor arguments by position are unaffected. Any caller using named arguments (`idM:` or `idO:`) would break and needs checking. Nothing else references the private fields.

Since behaviour should be the same, a test is about regression. Open the dialog with a known currency id and OP id, and confirm that the combo preselects that currency. Save, and confirm that a new OP row appears with the entered name and the selected currency. With the checkbox ticked, the variants should be copied. For a source with levels, models should be copied per level. For a source without levels, a single model row should be copied. This confirms the renamed flag still drives the same branch.